Several test classes repeat the same steps by hand: restarting the app and dismissing the data-load popup that appears on start, and putting the standard test package back and downloading it again after a test has changed it. The copies differ slightly, and one private helper lives inside a single class. This shared setup should exist once on the app fixture so that every test restores state the same way.

Today the fixture's constructor builds the standard package inline from Currencies, Changers, Rates and the "last_update=14.12.2026 10:00:00\n" line. The test classes rebuild that same package themselves. One class has a private RestoreData that swaps in the package, calls Download and waits until ChangersList has 3 entries, each with FeedbackPositive >= 0. Another class resets OBBEVAN_API_LINK and downloads, but it does not wait for the changer condition. Restart followed by "wait for Popup, click CloseButton" is copied into at least five places. The copies differ, so a test that restores data in a finally block may leave the next test racing changer data that has not finished loading.

My plan is to move this onto the fixture. A static StandardPackage property becomes the one definition of the package, and the constructor uses it as well. RestoreData resets the environment variable as well as the package, because one caller changes the link. It then downloads and waits on the same changer condition, so every caller gets the strictest version of the old behaviour. RestartPastPopup restarts, waits for the popup and closes it. Callers that need it still wait for Popup == null themselves. After that I replace every copy with a call to the fixture and delete the private helper. No test needs new assertions. The existing tests that change the package or language must still pass, and each must leave the app in the standard state when it finishes.